The drawing validation tests leave two rules under-covered. For "assets fully connected", nothing checks line breakers, off-page connectors, instruments, gaps or inline instruments. It should be pinned down which of these count as connected and which are reported. For "valid annotations", only a near tag, a far tag, an erased target and a free-standing tag are checked. A long tag whose text runs across its asset, and a tag on a long pipe line placed far from the line's start, should both be confirmed to pass. Without this, regressions in these cases would go unnoticed.

The validation test class already drives rules through the fixture `f`, which builds lines and assets, relates them and runs a rule by its Guid. For `Rules.AssetsFullyConnected`, though, no test combines the asset kinds the rule treats specially: segment breaks, off-page connectors, instruments on signal lines, gaps and inline instruments. The annotation test covers only simple distances to a small valve. The need here is coverage, not a fix in the rule, so I am adding tests and changing no production code.

For connectivity, I build one pipe from (0,0) to (20,0) and one signal line from (0,20) to (20,20), then place cases on each side of the line. The cases I expect to pass are a pin related by `SegmentBreak` at (10,0) and a connector related by `LineOffPageConnector` sitting on the pipe's start point. Three more should also pass: an instrument added to the signal line at its end point, a gap added to the signal line, and an inline instrument on the signal line. A gap placed through `AddInlineGap` on the pipe at (15,0) is the last expected pass, even though its own insertion point lies far away at (70,70). That case matters because it checks that inline gaps are judged by their link to the segment, not by where they sit.

The cases I expect to be flagged are a line breaker at (5,0), a related connector off the line at (0,5), an unattached instrument at (50,50), and a free gap at (90,90). The last is an inline instrument attached to the pipe instead of to a signal line. The breaker is the subtle one. It is related to the pipe like the pin, yet I expect it to be reported. Before locking that in, I still need to read how the rule handles `LineBreakers` against `Pins`, so the expected list matches what the rule actually does. The assertion compares the exact ordered sequence of `f.Pp(...)` ids, so it also fixes the report order. That order probably follows creation order, and it is worth checking.

For annotations, I widen the existing test instead of adding a new one, and rename it to `ValidAnnotations_FarTagAndErasedTarget_NearCrossingLineTagAndFreeStandingPass`. The first new case is a 50-character DBText at (6,-0.5) attached to the valve. Its position is just past the valve's right point, but its long text extends well away from it, and it should not be reported. The second is a pipe from (0,100) to (200,100) with a "L-1" tag at (150,102). That tag is close to the line's geometry but far from its first point, so the rule should measure distance to the line and not to a single anchor.

I attach both texts before adding them to the database, the same way the existing texts are handled. Their ids are not captured, and the assertion further down stays as it is, so it keeps expecting only the far tag and the orphan. The new texts pass exactly when that existing assertion still holds.